An E911 zone loses its GUID when it is written to XML and read back, so the reloaded zone no longer matches the original. Validating a freshly constructed or loaded zone, for example its Name, also does not work. Both should behave correctly.

When a zone is read from XML, the GUID is pulled with SelectXmlElementValue, which looks for a child element named "GUID". The writer probably emits the GUID as an attribute on the zone node. If so, the lookup never finds it and falls back to the current value from GetGuidValueAsHexStr(), which silently keeps whatever GUID the new zone already had. Reading it with SelectXmlAttributeValue keeps the same fallback behaviour, so a partial node still keeps existing settings, and it picks up the value that is actually written. I should check that ToXml really writes an attribute.

Separately, the constructor that wraps a CfgE911Zone* never sets up the per-field validators null_Stations, null_Name and null_Trunks. Validate then has nothing to run, or fails, on a zone built this way. I'll create StationsValidator2v1, NameValidator2v1 and TrunksValidator2v1 at the top of the constructor, before the initialization try block, so every zone has them. The round-trip test should set a known GUID and assert it survives ToXml and reading back. It should also assert that Validate("Name") on a loaded zone returns nothing.